The assignment backup view crashes with a null reference when a unit's assignment info names a camera UID that is not among the device's children. It also fails when the selected-units collection or the tree root is used before being set. The view should load without crashing and skip assignments it cannot match.

In the constructor I build assignmentBackupViewModel, register for "GetUnitList" and immediately request the unit list. Nothing gives selectedUnits or root a value first, so anything in OnGetUnitList, or a binding, that touches them early probably hits null. I will give them an empty ObservableCollection<UnitModel> and a fresh EnhancedTreeViewItem before the registration, so they exist whatever order the callbacks run in. I still need to check whether these fields are assigned again later, and whether replacing root would break any binding.

In the loop over unitAssignInfo.m_lstCHUID, Find on unitDevice.Children returns null when the UID is missing, for example after a camera is deleted or the data is stale. Then assignedCamUnit.Unit throws. I will skip that UID with continue. I prefer that to aborting the whole device, because the remaining valid cameras should still appear. A test should feed a UID that matches no child and check that the other cameras are still listed.